The generated wrapper code, including the IManager wrapper under RenderingAPI.TranslationHelpers.INodeInstancingPool, is full of redundant casts to Autodesk.Max.IImplementable just to read Implementation. This makes the equality and unmanaged-pointer helpers hard to read and review. The code should be simpler and behave exactly the same.

In this file the static helper that returns the unmanaged IManager pointer casts @managed to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerIManager and calls unmanagedIManager(). The typed Equals does the same cast on other before comparing NativePointer values. The declared types of @managed and other probably already inherit IImplementable, so the cast is an upcast that does nothing, and I can read Implementation straight off the parameter. Several other wrappers use the same Equals pattern, and I clean those up the same way. In one wrapper the extra step is an (object) cast instead, and I remove that while keeping the IImplementable cast.

Before dropping a cast I need to check that each parameter's interface really exposes Implementation through IImplementable. No interface should declare its own Implementation member that hides it, because that would bind the call to a different member. The null checks already come before each access, so null handling stays the same. A test should show that two wrappers over the same native object are equal, that wrappers over different ones are not, that comparing with null returns false, and that the unmanaged accessor still returns the same pointer.